The character editor's code has built up noise that makes it hard to read. There are casts that do nothing, like casting a weapon back to its base item type or casting a text box's Text to string. There are temporary variables that are assigned once and used once. Some local names say something the code doesn't mean, such as a "light load" figure that holds the maximum load. I want this tidied up so the intent is clear when read. Nothing the user sees should change: the weapon details, attack values, load label, armor class and the paste actions must all behave exactly as they do now.

The weapon-detail code reads IsMasterwork, IsMagic and Description through a cast of curWeap to Item. The damage-reduction handler casts damRedType.Text to string even though Text is already a string. The attack code declares att2 as 0 and then overwrites it on the next statement. The three paste handlers, for special abilities, skills and feats, each store the clipboard object in a temp and use it exactly once to build a copy. The load handler stores the result of Helper.CalculateMaximumLoad in maxLightLoad, but that helper, going by its name, returns the maximum load. A reader could think the load check only compares against the light threshold.

None of this is a bug. The problem is the reader has to stop at each cast and wonder whether it matters. With the Item casts, it would matter if the weapon type hid those members with `new`, because the cast would then pick the base implementation. Before I drop those casts I need to check that curWeap's type simply inherits IsMasterwork, IsMagic and Description from Item and does not shadow them. If it shadows any of them, that cast stays. For the pastes, folding the `as` expression straight into the constructor call keeps the behaviour identical. A mismatched type would still pass null, just as the temp did.

I considered leaving the casts and only adding comments. That keeps the clutter and explains it, and I'd rather remove it. The same cleanup belongs elsewhere in the editor. The (Decimal) casts on the NumericUpDown assignments and on a class level can go as long as those properties are integral, since int converts to decimal implicitly. I need to confirm the types of Height, Weight and Money, because a double would not compile without the cast. The (int) cast on HitDie can go if the HitPoints constructor accepts the HitDie type directly. The switch on `(int)character.Size` with bare numeric cases should switch on the enum itself with named cases, so Colossal, Gargantuan and the others read as sizes. Each case still needs to map to the value it maps to today. tempAC in the armor class calculation should become armorAC, since it holds the armor bonus and a later magic bonus of type "Armor" can replace it. A mislabeled region name gets corrected too.

The edge cases are all about not shifting behaviour. The range comment on the NumericUpDowns still holds: removing the cast does not clamp anything. A size outside the nine listed still falls to a modifier of 0. The armor check penalty switch on LoadLabel.Text is untouched. The paste guards on GetDataPresent stay in place, so an empty or foreign clipboard still does nothing.

Tests should pin the visible results rather than the code shape. The weapon panel should show the masterwork, magic and description values for a weapon. The attack text should still equal bab plus attMod on that branch. The load label should give the same text for a given strength, size, quadruped flag and carried weight. Total, touch and flat-footed AC should come out unchanged with armor and a magic armor bonus present. Each paste should add a copy to the character's list and refresh it.